Adapting a laser's power to a target sometimes ends one step off. When the step before the last comes closer to the target than the last one, the routine keeps that earlier power reading but pairs it with the current of the last step. The laser's stored low current also stays at the last step. The adapted power, its current and the laser's setting should all describe the same step, the one closest to the target.

The adapt routine steps the low current up with GetHigherLowCurrent while laserPower is below targetPower, and down with GetLowerLowCurrent while it is above. Each step applies the current through SetLaserCurrent, waits StabilizationMilliseconds, and re-reads through ReadLaserPowerDirect. Before the read it saves digPower = laserPower and lowValMid = lowVal, which are the previous step's values. But it saves highValMid = highVal only after highVal has already been replaced by the next current. After the loop, if the previous step's power is closer, the routine restores laserPower from digPower and highVal from highValMid. That restores the old power with the new current. It also never touches laser.LowValue, so the laser object keeps the overshooting current.

I will capture highValMid at the top of each loop pass, before highVal is stepped. At that point it still holds the value from the last read, which matches digPower and lowValMid. In the restore branch I will also assign the restored value to laser.LowValue, in both the up and down branches. When the loop exits early because there is no further step (-1, or the same value as LowValue), highValMid is already updated. I still need to check how digPower relates in that case. I also need to check whether the hardware is sent the restored current later or only the model changes. A test should force an overshoot where the earlier step is closer. It should then assert that the reported power, the high value and the laser's LowValue all belong to that earlier step.